When a multi-file copy has trouble, it does the wrong thing with the files at the destination. If the source is locked on the first attempt, the retry can overwrite a destination file the copy was not allowed to replace. Stopping the copy partway does not stop it from opening and copying the next file. And if one file cannot be written, the overall result does not clearly say the copy failed. The copy should respect the overwrite setting on retries and stop cleanly. One bad file should fail the copy while the other files are still copied.

Right now the retry loop sets mustResume after any failed attempt. When a retry runs with resume on, it reopens an existing destination file without truncating it and skips the overwrite check, on the assumption that this copy made the file. That assumption is wrong when the attempt failed before the destination was ever opened, for example when opening the locked source throws. The retry then takes an untouched, pre-existing file for a partial one. The fix is to set mustResume only once the destination has actually been opened. Adding another overwrite check inside the resume branch would be the wrong fix, because the real mistake is the flag. The per-file loop also never looks at _IsStopped before opening a file, so I'll break out at the top of each pass. I'll reset _HasStopped in StartCopy so a reused instance starts clean. A local anyFailed flag will carry a single file's failure through to the final status without ending the loop early. While I'm in there, the read loop ignores what Read returns. It writes and counts the whole buffer, so I'll write and count only the bytes that were read.

Edge cases: a file-level failure must still let later files go through, and a stop must leave any file it never reached exactly as it was.

The test should cover three cases. First, lock a.txt in the source and release it from AttemptRetry with RetryWaitSeconds set to 0. The status should be Complete and the target should still say "old". Second, call StopCopy from PercentChanged on a two-file copy. The status should be Interrupted, and exactly one of a.txt and b.txt should have the new content. Which one goes first probably depends on enumeration order, so I'll compare sorted contents. Third, set RetryAttempts to 0 and create a directory where the first file should land once it goes InProgress. The status should be Failed, and the destination should hold exactly one file.